Two owl problems need fixing. An owl whose floor changes while it is still loading keeps loading even though it is gone. An owl that has been tapped, whose ad has played and whose Smile coins have been paid, never finishes its vanish and is never cleaned up. Both leave stale objects running in the game. Each owl should stop or clean itself up at the right time.

`OwlObject.Update` overrides the `TapDestroyObject` update without calling the base. Only the owl's own movement runs: the early return when it is not `Ready` or `InGame.Pause` is set, then the leftward drift. The tap-destroy behaviour in the base class, which probably drives the disappearing motion and the final cleanup, never runs. The fix is to call `base.Update()` first. Reimplementing the fade in the owl would duplicate what the base class already does. In `SpineObject.LoadSpine`, the loop only asks whether `spine_.Ready` is true. When a floor change drops the spine while loading is still in progress, `spine_` is probably null, and nothing ends the load. I will check for null first, clear `Loading`, and remove the task with `Task.ClearSelf()`.

I will extend the existing ad test to pin both cases down. It creates an owl, asserts `Loading`, changes floor, then creates the real owl. After the tap it asserts the first owl is no longer `Loading`, and that Main pauses and unpauses around the ad as before. At the end it waits, with a limit of 60, for the tapped owl's `Ready` to drop, showing the disappear sequence finished and cleaned up.